Marking a Sylius shipment as shipped always reports success, even when the sign-in fails or the server rejects the ship request. Failures go unnoticed and order statuses drift out of sync with the shop. The method should report success only when the shop actually accepts the shipment.

The method sets the authorization parameters and forces authorization if needed. It then sends a PUT to the ship URL for the shipment under the order, using Status.OrderId and Status.Id. After that it returns true no matter what. The existing comment admits this: the response is never checked, so only an exception can turn the result into a failure. A failed sign-in or a non-success HTTP answer is therefore treated as shipped.

I could deserialize and inspect the returned object c. But a ship call probably returns little or no body, so that would be unreliable. Checking the status code is the better signal. SyliusREST already tracks IsAuthorized and LastStatusCode, so I'll return IsAuthorized together with a status code of 200 or 204, since 204 covers an empty-body success. I need to confirm that LastStatusCode is set even when DoRequest throws or gets an error response. I should also update the comment to match. Tests should check that a 200 or 204 with authorization returns true, and that an unauthorized call or any other status code returns false.